The custom crusher has no icon of its own. It should load its icon from an Assets folder in the mod directory and serve it through the game's asset lookup. When a mod folder lacks that folder, it should log a warning and show no icon instead of failing.

Right now the test for an empty mod folder only checks translations. It expects the "Translation file not found" warning and that the machine is named by its key, 大型粉碎机. Once the mod looks for its icon in an Assets folder, that same empty folder also becomes the natural case for a missing icon. So I'm widening this test rather than adding another one. It should also expect "Warning: [CustomCrusher] Assets folder not found at " and the line "Icon sprite: not found". I'm renaming it to say it covers warnings, the key as name, and no icon.

Elsewhere, the shared TestMod directory gains an Assets/CustomCrusher.png. It holds only a PNG signature and IHDR chunk, which is enough to give the texture a 3 x 5 size. IconTests should pin down several things. The texture is served before any injection happens. On the first sprite lookup, which returns a sprite named CustomCrusher_Icon, the texture is injected into the loader's loaded assets. Lookups ignore case. Unknown paths return null.